Paths painted with the close-fill-even-odd-stroke operator (b*) come out filled with the nonzero winding rule instead of even-odd, so shapes with holes or self-intersections render wrongly. Also, content inside a form XObject drawn within a marked-content sequence loses that marked-content context. Both should render and tag correctly.

When a filled and stroked path is built, FillMode is set to EvenOdd only if the operator is FillEvenOddStroke. CloseFillEvenOddStroke falls through to NonZero, even though it differs from FillEvenOddStroke only by closing the subpath first. The fix is to accept both operators in that condition. I am not moving the choice into a separate mapping, because the single ternary is where the rule lives. The other parser does the same thing with Alternate and Winding and needs the same change. A test should render an overlapping star with b* and check that the centre stays unfilled, alongside the B* case.

Separately, when a form XObject is parsed, the child parser gets the shared formsInProgress list but starts with its own markedContentDepth. If the parent is inside marked content (markedContentId != -1), the child should start at depth 1, otherwise at 0. That way its content is probably still attributed to the enclosing sequence. A test should check that text inside a form drawn within BDC/EMC keeps the tag.